The caption on the Wi-Fi QR code for the local gallery carries a hard-coded "1." step number before "Join the Wi-Fi". The caption should read just "Join the Wi-Fi" and the network name, so the labels on the sharing screen read cleanly and consistently.

When an SSID is set in `_localGallerySettings`, the code adds a tuple to `codes`. It holds a caption, the `PayloadGenerator.WiFi` payload and the file name "WiFiQR.png". The caption is built as "1. Join the Wi-Fi" plus the quoted SSID. The number is baked into the string. Its value doesn't depend on how many codes end up in the list. Whatever labels the codes added after it carry, or however the list is displayed, probably doesn't line up with that fixed prefix.

The smallest fix is to drop the "1. " from the string and leave the payload, the authentication fallback to WPA and the file name as they are. I still need to check the captions of the other entries added to `codes`, and where they are rendered, so the labels match each other. A test should pin the Wi-Fi caption to exactly "Join the Wi-Fi" followed by the quoted SSID, with no leading number.